In a multiplayer game, when the server reports the cue ball in hand, the local player can drag the white even while it is the opponent's turn, for example during the opponent's break. Only the player whose turn it is should be able to place the cue ball.

Right now HandleLogicStatusCommand sets DragModel.CanDrag and DisplayIndicator straight from Data.IsWhiteInHand. The flag says the ball is in hand for whoever is shooting, not that it is in hand for this client. So during the opponent's break, or after my foul hands them the white, my client also gets drag rights and the indicator. The fix is to also require TableModel.IsMyTurn() there. That assumes IsMyTurn is already current when the status arrives, and the order of that update still needs a look. Gating at input time would hide the bug but leave the model wrong, so I gate the model state instead.

The existing TheTurnPassesAfterAFoulOrAMiss test should pin both sides of this. After the game starts (GameId > 0), CanDrag must be false while the opponent breaks. After their foul or miss, I want to wait until IsMyTurn holds and CanDrag equals the foul flag. Waiting on both together avoids a race where the turn flips before the logic status lands.